On TFT ZK time recorders, reading all users or the general log fails with an exception at the end of the data, or whenever the device call fails, instead of simply returning False. Reading should end cleanly so that downloads finish. The ZK class should also implement the time-recorder interface under its current name, BLDevice.ITimeRecorder.

On a TFT machine, the user read calls ZKControl.SSR_GetAllUserInfo into the string s and then always assigns s to the Integer EnrollNumber. The log read works the same way: it calls SSR_GetGeneralLogData and always assigns stEnrollNumber to sdwEnrollNumber. When the SDK call returns False, at the end of the records or on an error, the string probably holds nothing numeric. The implicit conversion then throws, and the caller's read loop dies instead of seeing bResult as False. The fix is to assign only when bResult is True. That leaves the output value as it was on failure and passes the False back unchanged. The existing comment still holds: a successful read that returns a non-numeric or too-large ID still throws, and this change does not address that.

The Implements clause must now name BLDevice.ITimeRecorder. The interface probably no longer sits in a TimeRecorder sub-namespace, so other implementers and references to the old name still need a look. A test should run a TFT read past the last record, or force a failed SDK call, and check two things: both methods return False without an exception, and the enroll number is left untouched.